When an existing service post is loaded back into a form, its bill date does not come back. Every other saved field does: amount, price, discount, description, VAT percent and VAT text. So the bill date a user entered or saw earlier is missing when the post is reopened. Loading a service post should bring back its bill date along with the rest of its fields.

Right now the lookup builds a SELECT against ServicePost. It filters on Active = 'True' plus the search string, and it reads OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText. It never asks for BillDate. Because of that, the reader has nothing to fill tmpPostBillDate from. The fix is to add ServicePost.BillDate to the column list and read myReaderService["BillDate"].ToString() next to the other fields. I am not adding a second query, because the row is already fetched here.

Several sibling forms copy this same SELECT, and each has the same gap. I'll patch all of them the same way. tmpPostBillDate probably still needs a look to confirm it is declared and later copied into the UI. A NULL BillDate turns into an empty string through ToString() rather than failing. Note that ToString() on a date yields a culture-dependent format. A test should save a post with a bill date, reload it, and check that the date shows up. It should also check that an empty date loads without error.